The clustering view models each use their own names for the same shared clustering options: input type, cases versus variables, linkage rule and distance measure. The joining-tree view model still uses an old naming style that no longer matches the shared clustering enumerations, so it does not build against them. It should use the common naming while keeping behaviour the same. Every UI index must still select the same option as before, squared Euclidean must remain the default distance, and choosing a distance matrix as input must still reset the distance measure to Euclidean.

This view model converts between UI combo-box indices and four clustering enumerations. The input file maps 0 to raw data and 1 to distance matrix. Case-or-variable maps 0 to cases and 1 to variables. The linkage rule uses indices 0 through 6: single, complete, unweighted pair-group average, weighted pair-group average, unweighted centroid, weighted centroid and Ward. The distance measure also uses 0 through 6: Euclidean, squared Euclidean, Chebychev, Manhattan, Minkowski, the member at index 5, and percent disagreement. Any other value throws a bare System.Exception. The field initializer makes squared Euclidean the default. The InputFile setter forces DistanceMeasureIndex to 0 when the input becomes a distance matrix.

The problem is vocabulary. This file refers to members such as cInputFile_RawData, cvClusterCases, lrSingleLink and cDM_SquaredEuclidean. The ANOVA and k-means view models are moving from their own variants (RawData/Distance, CluCaseWise, CASE/VARIABLE, EucDistance) to one shared set of scClu-prefixed names. This file must follow, or it refers to members that no longer exist. The cause is that each node grew its own spelling for the same options. A single naming scheme removes that drift.

I am renaming every reference rather than keeping aliases for the old names in the enums. Aliases would give each enum duplicate members with equal values. The switch statements here switch on enum values, so duplicate case labels would collide, and the naming would stay inconsistent. A straight one-to-one rename keeps each switch exhaustive over the same members and keeps every index in the same position. The bodies, the property-changed notifications and the throw-on-unknown behaviour all stay untouched.

Two mappings need care because the new names are not literal translations. Manhattan becomes scCluCityBlock and Minkowski becomes scCluPower; those are the same measures under other names. Index 5 moves from cDM_Percentage to scCluPearson, and "percentage" and "Pearson" are not obviously the same thing. I am keeping index 5 on whichever member takes that slot. It is unclear whether the old name was a misnomer, so I should check the enum definition to confirm that the member at index 5 is still the measure the UI labels at that position. The linkage names also change in wording (Ward instead of WardsMethod, PairGroupCentroid instead of Centroid), but their order is preserved.

Other places probably need a look. Project XML is saved with Serialization.SerializeObject. If these enums are serialized by member name, projects saved with the old names may not load into the new ones. Whether that matters depends on how the enums are written and whether older projects must still open. The other view models, some not in view, also need the same rename. Their own defaults should stay as they are; for example, the ANOVA node starts at Euclidean while this one starts at squared Euclidean. Any XAML or macro code that names these members directly also needs checking.

A test should pin down the round trip for each index property. For every valid index, setting and then reading back returns the same index, and each index resolves to the intended member. A freshly constructed model should report DistanceMeasureIndex 1. Setting InputFileIndex to 1 should make DistanceMeasureIndex 0. Setting an out-of-range index, such as 7 for the linkage rule or 2 for ClusterIndex, should still throw. If serialization by name is involved, a test should also load a stored project and check that its settings survive.